The shared element-info routine on Visuelembase is called `Bl`. The name says nothing about what it does, so every visu element that answers an element-info request reads as an opaque call. It should carry a descriptive name that explains its role, and every caller should use that name, so the generated visu code stays readable and consistent.

In this element's info handler, the code wraps `amn` in an IntWrapper and passes `__VISU_structClientSize` as the ShapePoint. It calls `__ctxt.Visuelembase.Bl` with the ElementInfo, the enabled and focused flags, `false`, the wrapper, the point and GlobalContext. Then it writes the wrapper's value back into `amn`. The behaviour is fine. Only the name is the problem. The same call appears in many element files, some with comments that refer to "Bl" by name. Nearby helpers such as `Gv` and `Gf` are just as opaque, so I am giving them descriptive names in the same pass.

This is a pure rename, so the arguments and the write-back of `amn` stay exactly as they are. Only the callee name changes, to `AnswerElementInfo`. The definition on the Visuelembase class has to be renamed too. Every other caller has to follow, including the comments that mention `Bl`, so that nothing still points at the old name. I also need to search for reflection or string-based uses, which the compiler won't catch. A clean build is the main check. Existing element-info tests should pass unchanged.